The ElreVia platform assemblies we build against now expose their types under a PELTELOR root namespace instead of _3S. The Modbus TCP slave editor, together with the rest of the FenlaRex extension code, still imports the old _3S namespaces and needs to compile against the renamed platform again.

Right now this TCP slave editor file imports Components, Device, Objects, Messages and OnlineHelp from _3S.ElreVia.Core, plus _3S.ElreVia.DeviceObject and _3S.ElreVia.DeviceEditor. Once the platform moves to the PELTELOR root, those using directives no longer resolve and everything the file takes from them breaks. The sub-namespace paths appear to stay the same and only the root prefix changes. So I swap the prefix one-for-one and leave the imports in their order. I'm not adding aliases or a compatibility shim, because nothing else needs the old root.

The rename has to go across the whole codebase in one go, or the build stays broken. That covers the AXDeviceConfig sources and validators. It also covers fully qualified references, such as the catch of _3S.ElreVia.Core.Components.TypeNotFoundException. Afterwards I still need to search for any leftover _3S strings, for example in reflection type names or config files. The real test is a clean build against the renamed assemblies, plus a check that the editor still loads.